UnitManager no longer builds against BattleDataController. The friend battle unit data and the player's team list are now returned as typed generic lists rather than arrays and ArrayList. The code that fills the enemy manager with friend helper units and the player manager with the player's team needs to compile and behave as before.

In the enemy branch, UnitManager walks friendUnitData with an index bounded by Length and skips null entries. In the player branches it stores GetMyTeamList() in an ArrayList and casts each element to PlayerUnitData in a foreach. If BattleDataController now hands back typed lists, Length no longer exists, and assigning a typed list to ArrayList is a type error. The fix is to bound the loop with Count and declare myTeamData as List<PlayerUnitData> in both places where it appears.

I keep the index loop and the foreach as they are rather than rewriting them. The null checks still matter because lists can hold null slots. So does the unitInfoList.ContainsKey guard in the second branch. Iteration order and skipping behaviour are the same. Any other callers of GetFriendBattleUnitData or GetMyTeamList probably need the same adjustment and deserve a look. A test should check that the enemy manager spawns one unit per non-null friend entry and that the player manager skips nulls and units already in unitInfoList.